Updating a printer profile to the raw commands driver without a template (or with only whitespace) correctly fails validation, but the profile has already been partly changed by then. Its driver, target and label options are left modified. A failed update should leave the profile exactly as it was, so the rejection has to happen before anything is written.

Right now the update method assigns Driver, Target, AutoPrintOnCreate, the Include* flags and RawTemplate first, and only afterwards checks `driver == PrinterDriver.RawCommands && RawTemplate is null`. The check runs on the trimmed result from Guard.OptionalText, which is why a whitespace-only template counts as missing. The existing comment even admits that a throw leaves the profile already updated. Any caller that catches the DomainException and keeps working with the entity, or saves it, sees a half-applied update.

I'll move the check above the first assignment, next to the label size check. There's no trimmed RawTemplate at that point, so I'll test the raw `rawTemplate` argument with string.IsNullOrWhiteSpace. I'm assuming OptionalText returns null exactly when the input is null or whitespace, which I should confirm so the two checks agree. Calling OptionalText early into a local would also work, but then a length error would take priority over the required error, and OptionalText is probably meant to run where the field is assigned.

A test should use a whitespace-only template with the RawCommands driver and assert that the DomainException code is "rawTemplate.required". It should also assert that Driver, Target and the flags keep their prior values.